The bonus-flight coroutine in ScoreCollector keeps two locals, VelocityX and VelocityY, whose capitalized names break the camelCase used for locals elsewhere. Their comment, "Velocity at Animation time, kept per bonus. ref parameter", is garbled and does not say what the values are. Locals should follow the naming convention, and the comment should plainly say these are the velocities SmoothDamp tracks for each bonus. Behavior must not change.

The coroutine moves a bonus toward the counter target. Each frame it calls Mathf.SmoothDamp once for x and once for y, passing the two velocity floats by ref. Both start at zero and live only for that one bonus's flight. The loop ends when the bonus is within 2 units of the target on both axes, or once timer reaches 0.5. I'm renaming the locals to velocityX and velocityY and rewriting the comment to say they are the SmoothDamp velocities kept per bonus. Only the declarations and the two ref arguments use these names, so nothing else is affected. The loop condition, smoothTime and the timer all stay as they are.

ScoreCollector_net has the same pair of locals and the same muddled comment in its one-second flight loop. I'll apply the same rename and comment there so the two collectors read alike. A pure rename needs no new test. What matters is that bonuses still fly to the counter and stop under the same conditions as before.